The UI tests repeat the same setup in every file. Each test reaches through `programa.Servidor.Datos` to seed data. Each one picks the shop ("POS") plan by hand, sometimes with `Single` and sometimes with `First`. Moving to another route means pulling the `NavigationManager` out of the test context. The longer ten-second wait is defined locally in ShellTests and typed inline as `TimeSpan.FromSeconds(10)` elsewhere. The scenarios are hard to read, and the timeouts and plan choice can drift between files. I want the tests to express these common steps once, the same way everywhere, so each test reads as the scenario it checks.

Today the shell tests each spell out their own setup. The plan-of-the-shop test reads `programa.Servidor.Datos` into a local, then sets `Empresa.PlanId` to the id of the single plan whose `Tipo` is "POS". It keeps the `BunitContext` only so it can later get the `NavigationManager` and navigate to "/restaurante". The no-plan test writes `PlanId = null` and `ModoPrueba = true` through `Servidor.Datos` and navigates the same way to "/pos/mas". The update test adds a `VersionEscritorio` through the same path. ShellTests also declares its own `Espera` of ten seconds. Other files, such as the cash and device tests, write `TimeSpan.FromSeconds(10)` inline and repeat the plan lookup with `First`.

I'm moving these pieces into `Programa`, which every test already starts from. It gets a `Datos` shortcut to the server's data and a method that switches the company to the shop plan. It also gets a static helper that navigates a rendered screen's router, using the component's own `Services` so the test doesn't need the context for that. The ten-second `Espera` becomes a public static there, next to the five-second bunit default, and the comment now explains when the longer wait applies. ShellTests then drops its local `Espera` and probably reaches the shared one and `Ir` through a static import of `Programa`. That import still needs a check at the top of the file. I prefer helpers on `Programa` over a base test class because every test already starts its own `Programa`, runs in its collection, and calls its static helpers such as `Impresora`.

One difference: the shell test used `Single` to find the POS plan, so it would fail if the seed ever held two. The shared method uses `First`, as the other files did. I accept that, since the plan choice isn't what this test checks. In the first test the context becomes unused, so I discard it. The no-plan test still needs `ctx` to resolve `PosApiClient` and confirm the `MODULO_NO_CONTRATADO` rejection, so it keeps it. The cash, device and POS tests switch to the same helpers at the same time.

There is no new behaviour to test. The existing scenarios must still pass unchanged: the shop plan hides the restaurant and offers to add it, and the empty plan shows the offer and blocks a module. The update download still works with the version added through `Datos`. Each wait should still allow the same ten seconds as before.